Several source files carry using directives for namespaces they no longer reference, such as SO.Axes, SO.Processing3d, SO.Recording3dDataToDisk, SO.ScanDataProcessing and BigOne.Databuffer. They clutter the headers, hide the real dependencies and cause IDE warnings. Remove the unused imports without changing behavior.

This file's header imports SO.Axes, SO.Logging.Util, SO.Processing3d, SO.Recording3dDataToDisk, SO.Processing3d.Recording, SO.ScanDataProcessing and BigOne.Databuffer. I believe none of their types are referenced in the body anymore, probably left over from code that moved elsewhere. The same is true for imports in related files, including MovementDetectionAndGrouping, several ActivityControl static imports, MelbeRix.Math and SO_Touchscreen. The fix is to delete the dead directives. I am not adding aliases or rewriting any code, because the goal is only to make the headers reflect real dependencies. The kept directives, such as SO.Logging, SO.CardControl and SO.ProjectorApiFacade, stay because they are still used.

The main risk is an extension method or type that resolves only through one of the removed namespaces. The compiler will catch that, so a clean build of every touched project is the check that matters. A second risk is a name that becomes ambiguous or resolves differently after the removal. That also shows up at build time. Another file has duplicate static imports of SO_CameraWrapper.Camera and System.Math; I leave those alone for now and note them as a separate cleanup. Behavior should not change, so the existing tests should pass unchanged.